Selecting more than four nodes and adding them can fail or crash. In that case the add work runs on a background thread and touches UI controls from there. Separately, when one of the selected folders fails validation, the code that copies its metadata dereferences a null folder and throws. Adding a large selection should work the same way as adding a small one, and a folder that fails validation should be skipped rather than abort the whole operation.

When CurrentSelectedNodes has more than four entries, the method sets a wait cursor and starts a thread-pool task that calls AddSelectedNodes(false) directly. Only the cursor reset goes back through BeginInvoke, and the comment there already says that direct control access from the task is cross-thread. AddSelectedNodes, though, works with the selected tree nodes and probably with other controls, so calling it from the pool thread breaks the same rule. I'll marshal that call onto the UI thread with this.Invoke, wrapped in an Action. Invoke blocks the task until the work is done, so the cursor is still restored only afterwards. Moving all the work off the task would also lose the wait cursor behaviour callers rely on. The UI thread now blocks while the work runs, but the work runs on the correct thread. The call still passes false, so suppressErrorMessage remains ignored on this path. I'll update the method comment to describe the handoff.

Further down, validFolder stays null when validation fails, but the code calls CopyMetaDataFrom on it unconditionally, and then again with wFolderNewWS or CopyMetaDataFromParent. I'll use null-conditional calls on all three so a failed folder is skipped. I still need to check that the later code which consumes validFolder ignores null; the new comment assumes it does.

Tests should cover selecting five or more nodes without a cross-thread exception, with the cursor restored afterwards. They should also cover a selection containing a folder that fails validation, which should complete without throwing.